The alien market cell only shows its pack when other code binds it by hand, so a cell placed in a scene stays empty. It should show the loot pack on its own once it starts. Separately, the collection test describes alien 3 as cutting every engine's cost, but alien 3 actually cuts engine 1's cost and every skill's cooldown, so those assertions need correcting.

The market test builds a UIAlienMarketCell and then calls BindAlienMarket with the market manager's entry 4 before pressing buy. That hides the real gap: OnStart only calls the base and binds nothing. I'm having the cell bind its own market row in OnStart, with the loot pack (row 4) as the default, which a scene can override. The test should stop binding by hand. It should let one frame pass so OnStart runs, then check that textCost reads "60" before OnBtnBuy. That shows the cell filled itself from the data, and the existing check that HC ends at 40 still covers the purchase.

In the alien test, the comment and assertion say alien 3 multiplies every engine's cost by 0.95 per copy, and they check engine 2's modifyCost at 0.9025. The effect I need to assert is different: engine 1's cost goes down by 0.9 per copy, and every skill's cooldown goes down by 0.95 per copy. This test's earlier lines probably find alien 3 twice, which gives 0.81 for engine 1's modifyCost and 0.9025 for a skill's modifierCD. For the skill, I'll read the first skill in the ATVIVE_GROUP from goSkillRunner. Alien 1's 1.2 speed bonus on engine 1 doesn't change, and its assertion stays.